Requesting a fish shot of type FISH_OCT_BIG_GUN, or of any type the switch doesn't handle, currently crashes with a null reference when the shot info is set. Such requests should be skipped quietly, so that one unhandled shot type can't break the game loop.

In the else branch, the shot creation code switches on tmpType to build a fishShot. FISH_SHOT_NORMAL and the other listed types create an object. FISH_OCT_BIG_GUN just breaks, and unlisted types match no case, so fishShot stays null. Control then falls through to fishShot.SetShotInfo(fishShotGeneral, m_fishShotContain) and m_fishShots.Add, and the SetShotInfo call throws. The comment even records this as known behaviour. I could add a creation case for FISH_OCT_BIG_GUN, but I don't know what object it should build. Putting a default throw in the switch would only move the crash.

So I'll add a null check right after the if/else and return early, and update the comment to say the request is skipped. Because the guard sits after both branches, it also covers the first branch if that ever leaves fishShot null. Nothing gets added to m_fishShots in that case. A test should request FISH_OCT_BIG_GUN and an out-of-range type, then assert that nothing throws and m_fishShots stays unchanged. It should also confirm that a normal shot is still added.